AccessPermission currently drops the demand-all setting in two places. Copy() keeps the unrestricted flag and task codes but not demandAll. ToXml/FromXml do not carry it either. As a result, a permission that must demand every listed task turns into a weaker one after a copy or an XML round trip.

Task codes are also split on Path.PathSeparator. That means "a;b" names two tasks on Windows but one task on other platforms.

What I want:
- A copied permission and an XML round-tripped permission should enforce exactly what the original did.
- Multiple task codes should be separated by ';' on every platform.

Today Copy() builds a new AccessPermission from _unrestricted and _taskCodes only, so _demandAll falls back to the constructor default. The comments admit this. FromXml reads only the Unrestricted and TaskCodes attributes, and ToXml writes only those, so _demandAll is lost on serialization too. Demand() splits _taskCodes with Path.PathSeparator. That character is ';' on Windows and ':' on Unix-like systems, so the meaning of a stored code string depends on the host OS. That is wrong for data that may be written on one machine and read on another.

The fix is to pass _demandAll through the three-argument constructor in Copy(), and to split on a literal ';' instead. I will write DemandAll in ToXml and read it in FromXml with Boolean.Parse. I only assign it when the attribute is present, so older XML without it keeps whatever value the instance already has. I write DemandAll unconditionally, the same way Unrestricted is written. The misleading doc comments on Copy and FromXml go away. Any callers or tests that join codes with Path.PathSeparator need to switch to ";".

The tests should pin down these cases:
- With a user who holds only the read task, new AccessPermission(true, both, true).Copy().Demand() still throws AccessSecurityException.
- A permission restored through FromXml(ToXml()) from a demand-all original still throws on Demand().
- The restored copy keeps its TaskCodes and IsUnrestricted().
- The joined "read;write" string is treated as two task codes.